Several test methods in DropTests are named in plain snake_case sentences, for example Rates_pick_items_in_proportion_to_their_weights. Other tests follow a Subject_DescriptionInPascalCase style. Please rename these tests so they match that convention. Test names should read consistently across the suite, and test behaviour should not change at all.

DropTests has four [Fact] methods whose names are whole sentences joined by underscores. They cover Rates picking from the biome's first entry, Rates weighting items, Drops timing around the grace delay and the maximum, and nothing dropping when drops are not allowed or the biome has none. The wanted convention keeps one underscore after the subject and writes the rest in PascalCase. So Rates_pick_items_in_proportion_to_their_weights becomes Rates_PickItemsInProportionToTheirWeights, and the other three change the same way. Each subject prefix stays as it is: Rates, Drops and Nothing. The wording stays exactly the same, so the meaning of each test is kept and only the casing and separators change.

The bodies stay untouched. That includes the Random.InitState(8) seeding, the RunDrops calls and the assertions, so the behaviour and results are the same and no new test is needed. These names are probably not referenced anywhere else, since xUnit finds facts by attribute. I should still search for any test filters or scripts that match on the old names. Other test files may need the same treatment and should be checked.